The C# adapters that hand callbacks to the F# order and navigation helpers no longer build against the current MELSALIN model library. The library's exchange type in MELSALIN.Model.BaseDef has a new name, and the webViewUtil import is not accepted as a namespace. Until this is fixed, order-type selection, opening a symbol's detail screen from search results, and the theme search's detail navigation cannot be built or run. The adapters should compile again and be accepted by those helpers, with their behaviour and argument order unchanged.

Three sealed classes here derive from FSharpFunc: OrderTypeSelectionAction, NavToDetailAction and NavToSymbolSearchThemeDetailAction. Each takes a six-item tuple of view model, SecT, two strings, an exchange value and a string, and passes the items in order to either OrderTypeSeleUtil.overwrapOrdTypeSele or ModelCommonUtil.navToDetail, then returns null as Unit. The tuple's fifth element is typed as Exchange from MELSALIN.Model.BaseDef. The model library now calls that type ExchangeCode, so these signatures no longer match what the helpers expect. The F# side checks the FSharpFunc's full generic type, so a mismatch breaks the build or causes a type error where the function is handed over, even though the adapter bodies never use the exchange value themselves.

The fix is to change Exchange to ExchangeCode in both the base type and the Invoke parameter of each class. I'm not adding a converter or a wrapper that maps the old type to the new one. The adapters only forward Item5, so its type just has to match the callee's. Nothing in these bodies depends on the type beyond its name. Item order stays the same, which matters because the two plain strings can't be told apart by type, and swapping them would still compile.

The import has a separate problem. webViewUtil is pulled in with a plain using, but it is probably an F# module, which compiles to a static class inside ElnoRex_FS, not a namespace. So it needs "using static ElnoRex_FS.webViewUtil" for its members to resolve unqualified. The same issue probably applies to the other model modules: other files in this change switch ForeignSetting and Setting to using static in the same way. The same Exchange-to-ExchangeCode rename runs through the theme result's OrderTypeSelectInvoker and NavigateToDetail, the simple-order flow's FSharpChoice of string and exchange, and the Subject-based change handlers. Every place that uses the old name needs a look, or the build keeps failing somewhere else.

The main check is that the solution compiles with no remaining reference to the old type name. Beyond that, a test should invoke each adapter with a known tuple and confirm the helper receives the six values in the same positions, especially the two strings and the ExchangeCode value. It should also confirm that Invoke returns null, because F# treats that as Unit.